When an actor's requested move is longer than the gap to a wall it is heading into, it stays where it stood and never closes the gap. It should advance up to the wall, stopping just short of its skin, so walking into walls looks right.

In the collision handling of ActorController, both the non-vertical blocking branch and the other branch compute moveAmt as the fraction of deltaMove the actor may travel. That fraction is the hit distance minus SkinRadius, divided by the move magnitude and scaled by m_allowedMotionFactor. It is then clamped with Mathf.Min against 0. For any hit that is actually ahead, the fraction is positive, so the min always yields 0 or less. That makes every blocking hit zero the motion, and the actor freezes wherever it was instead of sliding up to contact.

The clamp is meant to be a floor, so I'll use Mathf.Max with 0 in both places. A hit already inside the skin then gives zero movement, not a negative fraction that would pull the actor backwards. The comparison against closest and the reflective sliding call stay as they are. A test should place a wall at x = 1.5 with the girl at the origin, then repeatedly request 1.5-unit moves to the right. It should assert that she ends between 1.0 and 1.2, near the face, and not near where she started.